This form no longer builds against the shared business library. The library's enums have been renamed: the ref-type members are now orderItems and orderItemServices, the "kharid" order type is now buy, and programPartsEnum now lives in the BUS namespace. The form's handler that opens the owning order from the selected row has to use these names so it compiles and keeps working.

Right now the handler reads refType from the selected dgvMain row. It compares that value against refTypeEnum.orderItem and refTypeEnum.orderItemService. For an order item it loads orderItemsClass by refID and takes ORDER_ID and ORDER_TYPE from it. It then opens the order form with pageType 1 for kharid and bargashtSell, and pageType 2 for every other type. The library renamed those enum members to orderItems, orderItemServices and buy, so the old names no longer resolve. programPartsEnum also sits in BELNOREL.ChapyarBT.BUS now. Other forms in the same move bring it in through a using alias, so I do the same here and don't rewrite every reference.

This is a pure rename. The branching, the order lookup and the pageType mapping all stay the same. I should still check that the renamed members keep their old integer values, because refType is stored as an int in the grid and compared through an int cast. If the numbers moved, rows would fall into the wrong branch even though everything compiles. The factorOrder branch and the other type checks probably need the same look. A test should select an orderItems row, an orderItemServices row and a factor-order row, and confirm each opens the right order ID with the expected pageType. It should cover buy and bargashtSell giving 1, and unKnown giving 2.